A hero whose power is charged by clearing its own chips does not reliably use that power in play. When the best hero's skill charges on three purple chips and one swap clears them, the power should fire: it should spawn the hero's bonus (a bomb) or break the hero's target blocks (a box). The charge should then reset to zero. Heroes are a core mechanic, so a power that never fires, or fires with a stale charge, breaks levels that depend on it.

The state machine's GetState reuses a state only when it implements ICheckEnterOnceState, which it keeps in _onceStates. Every other state type gets a fresh NewState on each entry. That is fine for stateless states. Hero power, though, probably depends on a state that counts collected chips or subscribes to cell events such as OnCellChipDestroy. Rebuilding that state on each entry loses the count. It can also leave the old instance's handlers attached while the new one adds its own. I could mark the relevant states with ICheckEnterOnceState, but that interface probably means more than caching. It also makes every future state with memory easy to get wrong. So I will keep one instance per state type for the machine's life, and rename _onceStates to _states to match. The risk is any state that quietly relied on a clean constructor each time. I still need to check that such states reset what they need in their enter logic. I also need to check that they do not subscribe again on every entry.

The test should set the best hero to charge on chip 5 with number 3, then run two boards: one that makes chip 13, and one with a box (chip 20) at (0,5). After the machine reaches Wait, it drags from (2,1) to (2,0). It then waits for the machine to leave Wait and return. It should check that HeroPower.collectedCount is 0 and that the board holds one chip 13 in the bomb case and no chip 20 in the box case. It should also check that a chip destroy was recorded at (0,5) only in the box case.